The booster shop can charge a different amount than it shows. The price labels are filled from the screen's configurable price values, but each purchase checks and deducts its own fixed coin amount. If someone changes a price in the editor, the label changes while the actual charge does not. Every booster's affordability check and deduction should use the same price the player sees. The rewarded-video availability calls on this screen also pass a bare number for the placement, which is easy to get wrong. They should refer to the video reward placement by name.

Today the screen sets txtPriceHammer.text from priceHammer and probably fills the other price labels the same way. The purchase switch ignores those fields. Case 1 checks GameData.Coins >= 150 and deducts 150. Case 2 uses 100, case 3 uses 300, case 4 uses 250 and case 5 uses 200. Each case writes the same literal into GameData.Coins and, negated, into coinsToAdd. The fields and the literals agree only by accident. A designer who edits a price in the inspector changes the label and nothing else, so a player can see one price and pay another. The same literal also decides whether the purchase is allowed, so the check can be wrong as well.

The fix is to make each case read its price field in all three places: the affordability check, the deduction and coinsToAdd. Case 1 uses priceHammer, case 2 priceLaserAim, case 3 priceChangeColor, case 4 priceJokerColor and case 5 priceFireball. I have to keep that mapping exact, because the cases are identified only by number. The clearest cross-check is the PlayerPrefs key each case already writes: HLH, HLLA, HLCL, HLJC and HLFBL. I prefer reading the existing serialized fields over adding a separate price table. The fields already drive the display, so a single source of truth means the label and the charge cannot drift apart again.

One consequence I need to check is the serialized values in the scene or prefab. If any price field there differs from the old literal, that booster's charge changes with this fix. That is the point of the fix, but I should confirm the configured values are the intended prices before shipping. Everything else in each case stays as it is: the >= comparison, the HelpLeft cap of 99, the coin sound and the PlayerPrefs write.

The rewarded-video calls have a similar problem in a smaller form. IsVideoRewardAvailable(3) appears in Start, in the boosters-menu handler and in the watch-video handler. In the first two bPlayVideoReward is cleared first, and in the watch-video handler it is set to true first. I want those three calls to pass a named video-reward ID on ZenvirixCMS instead of 3. I need to make sure that constant exists there and still equals 3, so the placement does not change. The flag handling around the calls stays the same.

The same cleanup applies elsewhere. The splash screen passes 5 to ShowExitInterstitial and prints 5 in its log line. The game interface passes 2 for the game-over interstitial and 4 for the back interstitial. Its Debug.Log text already uses the names GAMEOVER_INTERSTITIAL_ID and BACK_INTERSTITIAL_ID, so matching named constants on ZenvirixCMS fit naturally. While doing this I also want to replace the bare angle-conversion factors in the cannon code, 57.29578 and 0.017453292, with Mathf.Rad2Deg and Mathf.Deg2Rad. The aiming comment there then no longer needs to explain the number.

A test should pin down, for each of the five boosters, three things. Buying deducts exactly the configured price. coinsToAdd equals its negative. The purchase succeeds when coins equal the price and is refused when coins are one below it. Changing a price field should change the label and the charge together. The video-reward check should still target placement 3, and the interstitial calls should still target 2, 4 and 5.